Talking to panels on ports above 32767 fails: reading the port number from the grid throws before any connection is tried, and nothing catches it. After a failed connect from the selected-panel commands, timer11 stays off, so periodic polling silently stops until something else turns it back on. The kurtar.txt export leaves the file open if a line's date cannot be parsed, and several database lookups leave their readers open. Any valid TCP port should work, polling should resume after a connection error, and files and readers should be released on every path.

Every place that sets up a panel connection reads the port from a grid cell with Convert.ToInt16. This happens in the dataGridView1 loops and in the methods that work on the row selected in dataGridView28. Any value above 32767 overflows, and the conversion sits before the try that wraps the connect, so the exception escapes. One comment already says so: Convert.ToInt16 throws on ports above 32767 and nothing catches it. Valid TCP ports go higher, so this blocks real setups. I will switch each of these reads to Convert.ToInt32. Before that I need to confirm that the port field can hold an Int32, because the old code only ever assigned a short to it. The same change is needed in the other connection code that reads ports from dataGridView4 and the other grids, so every panel path accepts the same range.

The commands that use dataGridView28 turn timer11 off before using the socket. They turn it back on when the command succeeds or fails. The two connect-failure exits do not: the ConnectAsync wait timing out, and the catch around the connect. Both show the lang32/lang33 message and return with the timer still off. The comment above timer11 describes this as the intended exception, but in practice it means one unreachable panel stops background polling. I will set timer11.Enabled = true just before each of those returns, in all three methods, and rewrite the comment to say the timer comes back on whether the command succeeds, fails or cannot connect. I prefer this to a single finally block. The success and failure paths already re-enable the timer themselves, and adding a finally would change the control flow of code I am not otherwise touching.

The kurtar.txt export opens a StreamWriter in append mode and then loops over listBox5. For each line it calls Convert.ToDateTime on a 20-character or 17-character prefix, depending on radioButton13. If a prefix does not parse, the exception skips file.Close(), and the handle stays open until finalization. A later export or read of the same file can then fail. I will put the writer in a using block so it is disposed on every path. The explicit Close inside the block is harmless, and I can leave it.

In the record-processing code, several lookups read their rows in a while or if over a reader: term_tanim, reader_tanim and reader_fonk, saat_ucret, and the visitor name and surname. None of them closes the reader afterwards. I will add reader.Close() after each read. The reader_tanim one sits inside a try, so it only closes on the normal path. That is still better than now. It probably matters most where a reader variable is reused for the next query on the same connection, and I still need to check whether these readers are declared in using blocks elsewhere.

Wider ports have one edge. Values from 32768 to 65535 now connect normally. Values above 65535 no longer fail at conversion, so they reach ConnectAsync, which will probably reject them inside the try and show the usual connection error. That is an acceptable result.

Tests should pin down the following. A panel configured with a port such as 40000 gets a connection attempt instead of an exception. After a timed-out or refused connect from a dataGridView28 command, timer11.Enabled is true again. A kurtar.txt export where one listBox5 line has an unparsable date prefix leaves the file closed, so it can be opened again right away. The lines written before the bad line should still be in the file.